The SteelEnd subclasses do not agree on what to call the two members they override from SteelEnd: the "same end?" check and the method that returns an end's size/label strings. Across the files they go by IsSameKind/GetNames, IsSameAs/GetTexts, Compare/GetSizeTexts, Compa/GetMarks, and two unclear names, fV5klx07FY and o1UkuZ9wlo. This makes the hierarchy hard to read and makes callers that fill JianTu's LWG/RWG obscure. I want one clear pair of names used everywhere, with unchanged behaviour.

In this file, SteelEnd_8, 9, 10 and 11 override the comparison as IsSameKind, and each just tests whether the other end is of the same type. They override the string method as GetNames. SteelEnd_8 and 11 return the single label "不规则H". SteelEnd_9 and 10 return their number as a string, which depends on isUP: 32 or 33 for one class, 21 or 22 for the other. The other subclasses use different names for the same two overrides, and the callers that fill ji.LWG/RWG and j1.LWG/RWG call o1UkuZ9wlo. The behaviour is fine. The names are the problem.

I'm settling on IsSame and GetSizes. IsSame fits every implementation, from the plain type tests here to the field-by-field comparisons in SteelEnd_1 through 4. GetSizes fits the richer arrays that hold the number plus lengths, and it still reads fine for the one-element arrays here. Because all of these are overrides, the abstract declarations on SteelEnd have to be renamed in the same step, or nothing compiles. Every caller of the old names also has to be found and switched, including any that call the comparison when grouping ends. The comment in SteelEnd_8 refers to the method by name, so it should follow the rename.

The thing to be careful about is the two irregular H types. Both return 0 from GetNumber, so IsSame must still tell them apart by type alone. A test should check that a SteelEnd_8 and a SteelEnd_11 are not the same, and that two instances of the same class are. It should also check that GetSizes returns the same arrays as before, for example 32 versus 33 depending on isUP for SteelEnd_9.